When a lock that is turning open gets interrupted, it should turn back and come to rest at exactly zero rotation. Today an interrupted lock does not reliably settle back at zero. That leaves the lock visibly askew and out of step with its sound.

The coroutine that turns the lock back uses `Quaternion.Euler` on a `Vector3.Lerp` from `current` toward zero, scaled by `elapsedTime * 0.5f`. Inside that return loop there is a check on `_interrupt` that starts the "Reset" coroutine by name and breaks. This loop probably is the reset path itself, which I still need to confirm. If so, `_interrupt` stays true, so every run restarts "Reset" after a single step and breaks out. The lerp keeps restarting from a fresh `current` with a tiny elapsed time and never finishes at zero. Clearing the flag inside the loop would be fragile. Once the lock is already heading back to zero, the return loop should just run to completion, so I am taking the check out of that loop.

The interrupt should still be noticed on the unlocking side. I need to check that it still hands off to the reset there. I also need to check that `AudioSource.Stop` after the loop is still reached.

A test should start unlocking and run 50 frames, then assert the z angle is between 20 and 25. It should then set `_interrupt`, run 110 more frames, and assert the z angle is exactly 0.